Three timing and placement bugs need fixing. When the device clock is behind the last server sync, the elapsed game time jumps to a huge value instead of zero. Cancelling a move of a decoration does not put it back into pathing the way decorations are tracked. The wool reminder countdown becomes enormous if the flock's wool is already ready. Clocks and reminders should stay sane, and cancelled decoration moves should restore pathing correctly.

The elapsed-time getter casts the current seconds to ulong and subtracts serverTimestampUpdateTime. If the local clock moves backwards or sits behind the recorded update time, that unsigned subtraction wraps around, and the Math.Max(0, elapsed) guard does nothing because an unsigned value is never below zero. I'll do the subtraction in signed long, clamp at zero, and only then cast to ulong. The wool reminder has the same fault: maxMatureTime minus GetAbsoluteMachineTime() wraps when the wool is already ripe. I'll compare first and use zero in that case. The existing floor then raises that to the 900-second wait, which fits the stated rule that the reminder never fires sooner than that.

The cancel-move path always calls InsertBuilding with GetComponent<Building>(). A decoration probably has no Building component, or is meant to go through item insertion, so it is likely restored wrongly or passed a null. I'll check GameEntity.type for Object_Decoration and use Pathing.InsertItem with the GameObject and _selectedStartingCenter, keeping InsertBuilding for everything else. I still need to confirm that StartMovingBuilding removes decorations through the matching item path so that removal and reinsertion pair up. Tests should check that elapsed time is zero when the clock is behind the update time, that a past maxMatureTime gives the 900-second countdown, and that a cancelled decoration move leaves pathing the same as before the drag.